Our alert dialogs draw on several overlapping localization keys for the same thing. The OK button alone uses Ok in some view models and ButtonLabelOk in others. Phone-permission prompts and "couldn't open phone/email" errors also have per-screen keys, such as the ContactUs-specific messages in the general contact screen. Translators maintain duplicates, and wording drifts between screens. We want every screen to show one shared, consistent set of texts for these common alerts.

In the general contact view model, dialPhoneNumberAction checks phone permission with LocalizationKey.PhonePermissionMessage. If dialing throws, it shows an error built from Error, ContactUsNumberDialErrorMessage and Ok. The email path shows Error, ContactUsEmailOpenErrorMessage and Ok when Launcher doesn't open. The rewards view models express the same situations with other keys: MessageHeaderError, MessageTextNoEmailApp, MessageTextCallNumberIssue, MessageTextPhonePermission and ButtonLabelOk. The alerts mean the same thing, but their keys, and probably their wording, differ from screen to screen.

I'm settling on one vocabulary. PhonePermissionRequired covers the permission rationale, UnableToOpenPhone and UnableToOpenEmail cover launch failures, Error is the title, and System_Ok is the button. I'm reusing these shared keys rather than keeping screen-prefixed ones so translations live in one place. The control flow stays untouched. The permission check still returns early before analytics, and the try/catch and didOpen check keep their behaviour. Only the strings change. The same swap has to happen across the booking, rewards and travel view models, which use Ok, ButtonLabelOk, MessageHeaderError and MessageHeaderAlert. Those new keys must exist in the LocalizationKey enum and in every language resource. I also need to check whether the old keys are still referenced anywhere before they can be dropped. A test should confirm that each new key resolves to a non-empty string in every supported culture, and that the contact screen's dial-failure and email-failure alerts use the shared keys.